When a schema update moves subfolders into the destination directory, every original subfolder is deleted afterwards, even those that could not be copied. A failed copy therefore loses that folder's contents. Only subfolders that were actually copied should be deleted. The ones that failed should stay where they are and stay in the search folder's list, so no data is lost.

Right now, when MoveSubFolders is set, the loop calls DestinationDirectory.TryAddExistingDirectory for each directory in searchFolder.Directories and ignores its boolean result. It then deletes every original with DirectoryExtended.DeleteFailSafe and clears searchFolder.Directories. If the add fails, for example because the copy hits a system exception, the source folder is still deleted and its files are gone. The ErrorMessage built per directory ("AddExistingDirectorySystemExceptionFilesList") only goes into a throwaway list. My plan is to record the PathOnDisk of each directory whose TryAddExistingDirectory returns true. After the loop, I delete and remove from searchFolder.Directories only the entries whose path was recorded. I iterate over a ToList() copy because I'm removing from the collection. I'll pass an empty error list for now, since the message I'm dropping was never surfaced here anyway. Whether the caller should report failures still needs a look.

Deletion stays after all copies, as the existing comment intends. Progress still ticks once per directory whether the add worked or not. The later file loop runs after deletion, so files in failed folders are probably still found, because those folders are no longer deleted. I'll update the comments to match. A test should make one TryAddExistingDirectory call fail, then check that that folder still exists on disk and remains in searchFolder.Directories, while the folders that copied are deleted and removed from the list.